The sync view, opened from the main form for a single meter, has no end-to-end test. Nothing checks that it shows live readings from a real meter line, with a plausible voltage in the list. Nothing checks that it also writes recorded files under the Sync data folder for that meter's serial number. A regression in the live sync path could therefore go unnoticed.

The existing PowerViewerTests cover playback of recorded data: they compare list rows against stored records. The live sync mode is not exercised. In that mode Mdi_FSVWMAIN runs with RunMode 1, gets its meter array from the main form, and gets empty DataFolderName and DataFileName. I want a test that opens the view the way the main form's sync button probably does for one meter. It first runs GetMeterThread on a MeterLine port so the main form finds and registers the meter. It then hands that meter to the viewer, shows the viewer owned by the main form, and pumps messages until the list holds at least three rows, with a timeout of 60.

The test should pin down two things. First, a real value reaches the list: column 3 of the first row parses as an invariant-culture float between 200 and 260, which looks like a mains voltage. Second, recording happens at the same time: at least one file exists anywhere under DataRoot/Sync/<serial>. ProgramRun.Messages goes into the failure text so a timeout can be diagnosed.

Cleanup matters. Closing the viewer brings up Frm_FSDLCSYN asking whether the meters keep measuring, so I register an answer that clicks Btn_Yes before calling Close. I then close the meter on the main form and dispose the line. That cleanup sits in Finally so a failing assertion cannot leave a modal dialog or an open port behind. Whether this sync path needs fixes elsewhere is something the test itself will show.